The progress bar makes a fresh Sprite every time its width or height is updated, for both the UI Image and the SpriteRenderer. The old sprites are never freed, so memory grows steadily while the bar animates. Updating the progress should keep memory flat, with at most one live runtime sprite per display target.

Right now both sprite-building methods call Sprite.Create on the texture with a clipped Rect. One is for the UI `_img` with a centre pivot, and the other is for `_sr` with a bottom pivot. Each result is assigned straight onto the target. Runtime-created sprites are Unity objects that are not garbage collected once unreferenced. Every progress update therefore leaks one sprite until assets are unloaded. The fix is to keep the last created sprite per target in `_uiSprite` and `_srSprite`. When a new one is made, I destroy the previous one before assigning the new one. I track our own sprite rather than destroying whatever `_img.sprite` or `_sr.sprite` currently holds, because that could be a sprite set in the Inspector or a shared asset, and destroying it would be wrong. Caching one sprite per width would avoid the churn but could grow without bound across many widths.

On the first call the cached field is null, so nothing is destroyed. The two targets need separate fields so that one path never frees the other's sprite. I should probably also destroy the cached sprites in OnDestroy; that still needs a look. A test should repeatedly set progress and check that the count of live Sprite objects stays constant and that the displayed sprite stays valid.